Opening the window that uploads subjective-question crop images crashes straight away because the form was never built. After scanning and cropping, operators have no way to send the crop images to the server.

The window should start uploading as soon as it appears. For each record it should send every crop file listed for that student's exam number. It should show progress as it goes and finish with a summary of how many images were uploaded, how many files were missing and how many uploads failed. Operators need this step to finish before subjective marking can begin.

Right now the `FormUploadImage(Token, DataTable, string)` constructor only throws `NotImplementedException`, so any caller that opens this window fails at once. The file also imports TwainDotNet, which it does not use. Callers already pass a token, a table of rows and a template path, so the signature stays the same and only the body and the form itself need writing. The sibling objective-results window gets the same treatment, and I want both to look and behave alike.

Each row holds 考号 (the exam number), 图片 (the crop file names joined with ';') and SavePath (their folder). When SavePath is empty, the folder falls back to the template path, which I default to "" if the caller passes null. A DBNull SavePath converts to "" through `ToString`, so it falls back as well. I split 图片 with `RemoveEmptyEntries`, so a trailing ';' or an empty cell produces no bogus file names. Every name is combined with its folder and checked with `File.Exists` before reading. A missing file is counted and skipped; it does not stop the batch. The bytes go to `ServerDal.UploadImage` with the exam number and `Path.GetFileName(name)`, so only the bare file name reaches the server. I still need to confirm that `UploadImage` exists on `ServerDal` with that shape.

Uploading one file at a time on the UI thread would freeze the window, so the work runs on a `BackgroundWorker`, started from `Shown` rather than from the constructor so the dialog is painted first. This is the same pattern the objective upload form uses, which keeps the two consistent. A failed upload is caught and counted, and only the first exception message is kept. That keeps the final label short while still giving the operator a lead. The alternative of stopping at the first error would leave a half-uploaded batch with no clear way to resume.

Progress is reported per row, not per file. The bar's `Maximum` is the row count, and each report carries the number of rows done so far. The label shows "正在上传主观题图片 i/n ... ...". When the worker finishes, the result array holds uploaded, missing, failed and the first error. The label becomes "上传完成：图片 {0} 张，缺少文件 {1} 个，失败 {2} 个", with the error appended in full-width parentheses only when something failed. The close button stays disabled until then, and `FormClosing` cancels while the worker `IsBusy`, so the title-bar close cannot drop a running upload either.

Edge cases: an empty table gives a bar maximum of zero, and the worker completes at once with all counts at zero. A relative or empty folder makes `Path.Combine` resolve against the working directory, which is probably fine since SavePath is normally absolute. A row whose exam number is blank still goes to the server as given; any validation belongs to `ServerDal`. I build the controls in code inside `InitializeComponent`: a fixed dialog, centred on the parent, in 微软雅黑 so the Chinese text renders well.

A test should use a temporary folder with some of the listed files present and some absent. It should check the uploaded and missing counts, that an empty SavePath resolves against the template path, that empty entries in 图片 are ignored, and that a throwing upload increments the failed count and records the first message. It should also check that the dialog cannot close until the worker completes.